Connecting to the APR device is fragile. If the chosen COM number or baud rate is not valid (for example, a non-numeric or empty baud rate), the app fails outside the error handling that already wraps opening the port. Also, reading a response often comes back empty because the retries fire before the device has sent anything. Both should be handled gracefully and reliably.

In AprButton_Click, the SerialPort is built from AprComNoComboBox.Text and int.Parse(AprBaudRateComboBox.Text) before the try block. A bad baud string makes int.Parse throw. An invalid port name can also make the constructor throw. Either way, the exception escapes the handler that already deals with Open failing. I'll move the construction inside the try so one path reports every setup failure. The DTR/RTS-after-Open order stays as it is.

The read loop retries up to 5 times. Each pass reads only what BytesToRead reports, and nothing waits between passes. So on a slow device all five passes can finish before the first byte arrives. When the buffer is empty, I'll sleep for ReadTimeout / 5 before reading. That spreads the wait over the five retries, so it totals roughly one ReadTimeout, instead of adding a new fixed constant. I'm assuming ReadTimeout is set to a positive value somewhere. If it is left at the infinite default (-1), the division gives 0 and the sleep does nothing, so that setting still needs a look. A test should check two things: a reply that arrives after a short delay is now received, and a bad baud rate lands in the existing catch.